Two power-item tests each carry their own copy of the loop that types the start commands and then flies the plane, dismissing item dialogs, until the save-me dialog appears or a step limit runs out. The copies already differ slightly. Pilot should offer this flight once, returning every screen seen, so tests stay short and consistent.

Today one test builds a log of shown lines, appending each state before acting, and stops at 4000 entries; the other keeps only the latest shown list, runs up to 2000 iterations, and steers with ram on. Both tap OnNoClick and then wait 1.5 whenever that button is up, and otherwise send whatever Steer suggests. I'll move this into a Pilot method that takes the start commands, the ram flag and a step limit. It returns a list of shows: the first is the state after the start commands, then one entry per step. Looping while log.Count <= steps gives at most steps sends, which matches both old limits.

Unlike the first test's log, the returned log also keeps the final state, the one that holds OnSaveMeClick. The ad test can then check log[0] for no interstitial and log[^1] for the save-me button and the interstitial. The star test's At lookups probably keep their indices, since earlier entries are unchanged. One edge case: an empty start sequence leaves shown null, so callers must pass at least one command.